When a FormulaQualitySearchParameters is built with a formula number, that number is dropped. It never reaches the generated query string, so formula-based quality searches lose the formula filter. The formula number passed to the constructor should be kept, exposed, and serialized into the navigation URL.

Right now the four-argument constructor of FormulaQualitySearchParameters takes formulaNumber, but a comment says it is accepted and not stored. Only BrandID and QualityID are assigned. The class has no member to hold the value, so ToQueryString cannot emit it. FormulaAlternateParameter has the same gap: its formulaNumber overload forwards only search type, brand and quality code to the base. Both need fixing together. The parameterless constructors exist, probably for binding or deserialization, so a public get/set FormulaNumber property fits the existing BrandID and QualityID pattern better than a read-only field.

I'll add the property and assign it in the constructor. In FormulaAlternateParameter I'll do the same and replace its misleading summary comment. The test should build each type with "F7" and assert that the query string contains FormulaNumber=F7. Whether a null formula number is omitted or written empty depends on the serializer, which still needs a look.